Several test classes each carry their own private helper that seeds the game server with a held account and player before the client logs in. The copies have drifted apart in role id, default name and whether a setup callback is taken, and some test classes borrow another class's helper. One shared way to seed a held player is wanted, so tests stay consistent and new tests do not add yet another copy.

Right now SettingsTests has a private Held(account, name) that writes a new Account with password "secret01" into world.Accounts and calls world.CreatePlayer with role "1100001". FriendTests has the same thing but with "1100002". MailAndMissionTests has a version taking a state callback and naming the player "Player " + account. BattleTests inlines it. Equipment and skill tests call RoleTests.Player. None of these take world.Lock, even though the server probably runs alongside the test thread. I'll put one static Scene.Held(account, setup, name, role) next to Scene.LogIn. It takes the lock around creation and setup, defaults the name to "Boxer " + account and the role to "1100001", and returns the player.

In this file both private-helper callers pass null for setup and keep their names. "Boxer" for code02 stays as it was, and "Coach" for inviter01 does too. Their role stays "1100001", which matches the default. FriendTests must pass "1100002" explicitly to keep its behaviour. Tests that did not name the player before, such as the MailAndMission ones, will now get the "Boxer " prefix instead of "Player ". That is probably harmless, but it is worth a look for any assertion on names. The existing redeem and invite-code assertions should pass unchanged. That pins down that the seeded player logs in with "secret01" and keeps its CodesUsed.